The design strengths fcd = fck/γc and fyd = fyk/γs are recomputed in several places: the stress charts and the materials and calculator view models. The materials should expose these values themselves, so every consumer uses one definition and the formulas cannot drift apart.

Right now StressesCharts.SetMaterials computes fcd as concrete.Fck / concrete.GammaC and fyd as steel.Fyk / steel.GammaS. MaterialsViewModel and ConcreteCalculatorViewModel repeat the same divisions in their Fcd and Fyd properties. The formula is simple, but it lives in at least three places. If one copy changes, for example to add a coefficient like αcc on the concrete side, the chart and the displayed values would disagree. The natural owner is the material, so I'm giving Concrete and Steel read-only computed properties Fcd and Fyd and routing every consumer through them.

I'm keeping these as computed getters and not stored values. That way they always follow edits to Fck, GammaC, Fyk and GammaS made through the materials view model's setters, and they don't add persisted state. Other callers elsewhere in the project may still divide by hand and need a look. A zero partial factor behaves the same as before. A test should check that Fcd and Fyd match fck/γc and fyk/γs for the defaults and that they follow changes to the inputs.